In the media planner, spot positions misbehave in three ways. Attributes loaded for one network or date are reused for another. A newly saved spot keeps its temporary negative id inside its block's phonogram collection, so the block stays out of sync with the database. Copying positions fails when a row has no grid block. All three should be fixed so data stays correct.

Right now, when SpotSimpleLoad is false, AttrsMap is fetched from GetPositionsAttribute only if it is null or empty. After the first load that returns any attributes it is never refreshed, even though the call is scoped to network.Id and the range date to date.AddDays(1). A later load for another network or day then reads stale attributes. I'll fetch it on every non-simple load. A cache keyed by network and date would avoid repeated queries, but it adds invalidation trouble. Correctness comes first here.

In the save path, a new item with item.Id < 0 gets its real id from ExecuteInsertQuery. block.Phonograms is probably keyed by id, and it still holds the item under the old negative id. I'll keep the old id before the insert. Then, if Phonograms contains it, I'll re-key the entry with Update(oldItemId, item). If that update fails, I'll raise an alert through SendAlert with Resources.AlertCantUpdateSpot, formatted with the new id. That resource string probably needs to exist or be added, which is worth checking.

Separately, the copy code calls Convert.ToInt32 on grid_block_id, and that throws on DBNull. Like released and discounts, it should become a string that is "null" when missing, so it can go into the generated SQL. I still need to check that the SQL text this value feeds into puts the value in unquoted.

Tests should cover these cases: reloading attributes for a different date or network, saving a new spot and then finding it in Phonograms under its real id, and copying a row whose grid_block_id is null.